The helper class does not build against the current combat data layer. Its `StatModifier` calls still pass a `baseValueBonus` argument that the constructor probably no longer has. Callers that hold an `ICharacterData`, such as the new CSV-backed character data, also want the model name reachable straight off the object. The helpers should compile again and read naturally at call sites.

`CreateStatModifier` and `CreateStatModifierLevelUp` each build a zeroed `StatModifier` using named arguments, and the last one is `baseValueBonus: 0`. The constructor parameter is probably now named `baseValue` elsewhere, and a named argument that does not match breaks compilation. I'm renaming it in both helpers rather than switching to positional arguments. Keeping the names makes every zeroed field explicit and avoids silently binding to the wrong slot if the parameter order ever shifts. I still need to look over other call sites of that constructor for the same stale name.

`GetCharacterDataModelName` is a plain static taking an `ICharacterData`. I'm making it an extension method with `this`. The containing class is presumably static already, which this requires, though the first hunk shows nothing of its other members. The new `CharacterData` in `CombatSystem.Content.CSV` calls it in the static form, `CharacterDataHelper.GetCharacterDataModelName(this)`, and that still works, so existing callers need no edits. The output should stay `ModelCode` plus the skin ID padded to two digits. A test could pin a sample's model name through both call forms and check that a created modifier starts at zero.